The doc comments on the localisation key classes are full of tracker and spec tags: LOC-I18N-001, SH-128, SH-129, S-327, BUG-I18N-008 and the like. They sit in parentheses in the middle of sentences that describe what a string says and where it appears. The tags mean nothing to someone reading the code without the tracker, they make the summaries harder to read, and they go stale. The comments should describe each key in plain prose. The key values and behaviour must stay exactly as they are.

In WarrantyStringKeys every member is a public static readonly ResourceKey built with ResourceKey.For and a dotted key such as "warranty.editor.terms_hint". Each one carries a summary giving the English wording and where it appears. Many of those summaries also carry tags: the class summary cites LOC-I18N-001 and SH-129, the editor keys cite SH-128 and SH-129, the column and rule keys cite S-327 or S-326/S-327, and the empty, hint and closing keys cite BUG-I18N-008. These tags are the whole problem. The descriptions around them are accurate and useful, but the parentheticals break up the sentences and point to records a reader cannot open from the code.

The fix is to delete each tag and leave the surrounding sentence standing. Most tags are parentheticals, so they come out cleanly. A few need the grammar checked afterwards. One is the class summary's "speaks with (LOC-I18N-001, SH-129):", which keeps its colon. Another is the terms box caption, where "(SH-128):" sits right before the colon. A third is the terms hint, where "(BUG-I18N-008)" closes the sentence after "for a group". Some tags sit inside the quoted English text, for example "The clock's reading at the sale (S-327)" and "from the purchase date on the invoice (S-327)". In those the tag goes and the quoted wording stays. This only changes the comment. The resource catalogue holds the real text, and I am not touching it.

I am editing the prose rather than switching to some structured way of keeping the references, such as a separate attribute or a mapping table. Nothing in the code reads these tags. Keeping them in a new form would preserve noise that readers already find unhelpful, and it would add a second thing to maintain. If the history behind a key matters, the tracker still has it.

This file still has references I am not removing in this pass. CoverCarried cites SH-124, SummaryAlsoStillHas cites BUG-I18N-016, SummaryOpenDevice and the used-device key cite "v2 finding" notes, and ColumnFor's quoted text mentions "rule #13". Whether to strip those too still needs a look. "Rule #13" is part of the described wording, not a tracker tag, so it stays. The cref links to ColumnCover and SummaryAlsoStillHas stay, because they point at real members. The same cleanup applies across the sibling key classes in this namespace. VariantFanOutStringKeys drops LOC-I18N-001, SH-129, SH-127 and S-325. UpdateStringKeys drops SH-112, SH-123, SH-124, SH-125 and LOC-I18N-003, including from its block comment. NewerDataStringKeys drops LOC-I18N-010 and the FUN-FND section tags. The catalogue parser's summary drops LOC-I18N-014. I will edit all of these together so the comment style is consistent across the namespace.

The main risk is editing the wrong line. Every change must stay inside a comment. No ResourceKey.For argument, field name, or access modifier may change, because the catalogues and callers look keys up by those strings. A stray edit to "warranty.editor.expiry_hint" or a neighbouring key would quietly break a lookup. I also need the XML doc comments to stay well formed, so see tags and summary elements must remain balanced after text is removed around them.

No behaviour changes, so a test should pin down that nothing else did. The existing check that every declared key resolves in the bundled catalogue should still pass untouched, probably the same way it does now. The build with XML documentation on should produce no new warnings. A useful follow-up would be a small check that these key classes still expose the same set of key strings as before.